Across the booking and challan forms, local variables have throwaway names like test, pgf, po, Cd and Pri1 that say nothing about what they hold. That makes the validation and posting logic hard to follow. The names should describe their meaning, and behaviour should stay exactly the same.

In ValidatForDelete a single bool named test holds the result of two GeneralClass.DataCheck calls. The first checks whether any tptBookingDocket row for this booking number, company and financial year has DocChallan=1. The second checks the same for DocInvoice=1. Each result throws its own message. The name test hides that the flag means "a matching row was found". I'm renaming it to found so each guard reads naturally. The same pass covers the other forms: pgf becomes ccAttached, po becomes availableForBill, Cd becomes ledgerCode, and the padding variables in the note-number routine get descriptive names.

I considered folding both queries into one. I chose not to, because the two cases give different error messages. The SQL strings, the quote escaping, the order of the checks and the messages all stay as they are. A quick check should confirm that deleting a booking with a challan still gives "Challan Generated against this GR/LR No.", that one with only an invoice gives the invoice message, and that a clean booking passes.